Working with the GPS logger breaks in several places. Reading the settings does not show the logger's logging interval. The receive buffer and the download store can be used before they exist, so downloads can fail. The form never clears its port reference when it closes. Settings should show correctly and survive a save-and-reread, downloads should work from the first connect, and closing should let go of the port.

The settings block runs from the first '*' to the first ';'. For a reply like "*0430/0005/...", index 0 is '*', 1–3 hold the speed, 4 is '0', 5 is '/', and the interval sits at 6–9. The code reads rateDist with Substring(5, 4). That gives "/000", and CInt cannot convert it, so the Try block fails instead of filling the interval box. The comment says 5–8 and is wrong in the same way. I'll read from 6 and correct the comment to 6–9 so the worked example (rateMin 43, rateDist 5) matches. The speed slice at 1–3 and the name at 66 stay as they are. A test should read the settings and expect "60" in the interval box. It should then save "5" and read it back as "5", with no error message. It should also show that clearing the speed field and saving reports "Serial Port error".

sb and archData are declared without New. As far as their declarations go, they start as Nothing, and the data handler calls sb.Append straight away. I'll create them where they're declared rather than in a load handler, so no event can run ahead of them. I still need to check whether anything else reassigns them. Form1_FormClosing has the right signature but no Handles clause, so it never runs. Adding Handles Me.FormClosing wires it up, and closing then clears myPort.